The game's render code builds each of its text lines (the action log, the room description and the "What now?" prompt) with a font size that is parsed from a string on every draw. This is odd to read, does needless work each frame, and depends on the string parsing matching what was meant. Please express the size directly as a number. The text should render exactly as it does now.

The render routine creates three FormattedText objects, all in Verdana with black brushes: the action description drawn above the text box, the room description drawn over a white panel at the top, and the "  ------> What now? " prompt drawn when textBox1 is visible. Each one gets its em size from Double.Parse("12"). That parses a constant string on every render pass. It also goes through the current culture's parser. For a plain "12" that probably gives 12, but it is still an odd, roundabout way to write a literal, and it invites copy-paste of the pattern elsewhere.

I'll pass 12 directly in all three places. The int converts implicitly to the double parameter, so the value is the same 12.0 and layout, heights and positions should not change. I'm not pulling the size out into a shared field or constant. I want this to stay a minimal, behaviour-neutral cleanup, and the three calls already repeat the typeface and brush inline. Nothing else in this file needs to change for the size. Other code may still use the same parse pattern, and that is worth a look. A test, or a manual check, should confirm the log, room panel height and prompt render identically.